Opening a voucher viewer from the document lookup, for other receipts, other issues or physical inventory, leaves the modal viewer form undisposed after it closes. Repeated lookups pile up undisposed form resources. Every viewer opened with ShowDialog here should be released as soon as the user closes it, with no change in what the user sees.

Right now each branch keyed on cboComprobantes.SelectedValue builds a viewer (frmConsultaOtrosIngresos, frmConsultaOtrosEgresos or frmConsultaInventarioFisico) from the current grid row's id and calls ShowDialog on it. A form shown modally is only hidden when it closes, not disposed. Nothing here ever disposes it, so its handles and components probably live until finalization. The fix is to wrap each ShowDialog in a using on the existing local. That keeps the construction and its arguments exactly as they are, and disposal happens even if the dialog throws. The ingresos and egresos viewers get `this` as an owner-like argument. I should probably check that they don't hold on to the caller in a way that disposal would upset.

The same pattern shows up in the sibling switch over comprobante types in another form. I'll apply the identical wrapping there, including the Compras and Ventas viewers, so the whole module is consistent. There is no behaviour to assert beyond this. A test could open a viewer, close it, and check IsDisposed is true.